Three problems in the Meituan takeaway order handling need fixing. When saving an order locally fails, the failure is written to the log, but the caller gets back a result with no error, so it looks like the save worked. When an order is marked as out for delivery or delivered, the local copy is saved as cancelled even though the order actually goes ahead. Each sale line's amount also multiplies the line total by the quantity a second time, which inflates totals for any line with more than one item. Local records and reports should match what really happened.

When SaveToLocal throws, the catch block only calls GLog.Instance.WriteLog and returns the result without setting ErrMessage. Callers such as the delivering and delivered flows check resultLocal.ErrMessage with string.IsNullOrWhiteSpace to decide whether the local save failed, so an exception always reads as success. The simplest fix is to put the same formatted message, which holds the order number and the exception text, into result.ErrMessage. That way the existing checks catch the failure and nothing else has to change. I'm not changing how the method returns, so callers keep working as they do now.

After DeliveringOrder or DeliveredOrder returns with no error, the code sets _order.State to OrderState.订单取消 and saves it. That marks the order cancelled, which is wrong for an order that has gone out or been delivered, and it probably distorts any local report that filters by state. The change uses OrderState.订单完成 in both places, and the comment in the delivering flow is corrected to match. A more exact "delivering" state would be better if the enum has one, but the only completed-type value I'm relying on here is 订单完成, so both flows use it. Other places that read the state of takeaway orders still need a look to confirm they expect 订单完成 for these.

In the saleflow mapping, SaleAmount is set to realTimeTotalPrice * num. The price is already per line, since SalePrice is realTimePrice and OriginalAmount is totalPrice, so the quantity gets applied twice. For 2 items at 12 this gives 48 instead of 24. The fix is to take realTimeTotalPrice directly. Lines with quantity 1 come out the same as before. Tests should check three things: a quantity-2 line gives SaleAmount equal to OriginalAmount when there is no discount, a forced save exception fills in ErrMessage, and both delivery flows save the order as 订单完成.